Two helpers in the AppRole namespace are hard to read because their locals and parameters have meaningless names. GetMd5Hash works with array, array2 and mD, and Type takes p_1 and p_2 and builds its path in a variable called aa. The XML doc also says the second parameter of Type is a line width, but it is really the tension passed to the closed-curve call. I want these names changed to say what each value is, and the doc comment corrected, so the code is easier to maintain. Behavior must not change.

GetMd5Hash opens the file and reads its whole length into a buffer called array. It hashes that buffer with MD5CryptoServiceProvider, held in mD, into array2, and writes each byte as two lowercase hex characters with "x2". Type builds a GraphicsPath named aa from eight points, two near each corner, each offset by p_1. It closes them into a curve with AddClosedCurve, passing p_2 as the float tension, and sets the result as the control's Region. None of these names says what the value means. Worse, the doc comment calls p_2 "线宽度" (line width). A caller reading it would think the argument sets a stroke, when it actually controls how rounded the curve is.

I'll rename the locals in GetMd5Hash to data, md5 and hash. In Type I'll rename p_1 to corner, p_2 to tension and aa to path, and fix the param tags so corner keeps "圆角大小" and tension reads "曲线张力". I'm keeping the scope to naming. The stream could go in a using block, and a single Read call may not fill the buffer, but changing either would change behavior in a pure readability pass. Those belong in a separate change. The same goes for the redundant Length > 0 check and the odd indentation of the closing braces and the Region line. I'll leave the inline Chinese comments on each point as they are, since they stay accurate.

The risk to check is that renaming the parameters of a public method breaks named-argument calls. Any caller written as Type(ctl, p_1: 10, p_2: 0.5) would stop compiling. I still need to search the project for calls to Type and GetMd5Hash that use named arguments. Positional calls are unaffected. The method name Type itself stays the same, even though it is a vague name.

No test should see any difference. A useful check is that GetMd5Hash returns the same 32-character lowercase hex string for a known file as it did before. For Type, a test could confirm that a control of given size ends up with a Region whose bounds match the previous output for the same corner and tension values. The project compiling cleanly after the rename confirms that every reference to the old local names was updated.